The ReplyEnvelopeController logic is spread over several source files, but each file declares the class as a plain, separate class, so the project does not build as one controller. All parts should compile together into a single controller with every action still available.

Right now several files in the same namespace each declare ReplyEnvelopeController deriving from ReplyEnvelopeControllerGenerated (some write it as Generated.ReplyEnvelopeControllerGenerated). C# treats these as duplicate type definitions rather than one class. I mark every declaration partial so they fuse into one type. Folding them all into one file would also work, but it would produce one huge file and throw away a split that already exists.

Once the parts merge, they share one member scope, so any member declared in more than one part, or any override written twice, becomes an error. The IsLastRowVisible property in one part is probably duplicated or clashing, and I still need to check every other part for that. Each file also has its own using directives, and some are unused. Where a simple name such as TenderingServiceClient could resolve to more than one type, I spell out the full namespace. This file needs the Archive contracts namespace for a type it uses. To test, the project should build, and actions defined in different files should resolve on the same controller.